The end-of-level code in Player is hard to read. It uses a throwaway local `f` only to show the total score on the end screen, and an unclear local `vE1` to hold the score compared against the stored best. These locals should be tidied up so the intent is obvious, with no change in behaviour.

When the end screen is set up, Player casts `Est.scoreTotal` to int into a local named `f` and puts its string into the "pontos1" text mesh. Later, on the winning branch, it declares `vE1`, sets it to zero, and after advancing `Est.level` and setting `vidas` to 10 it assigns the cast score to `vE1`. It then raises `Est.d_pontos` if `vE1` is larger. Neither name says anything, and `vE1` in particular hides that this is the run's total score checked against the best score. I'll inline the cast straight into the `ToString` call for the text and rename `vE1` to `total`.

I'm not moving the cast or changing the order relative to the level increment. The comment there explains why the level is bumped before the end screen is used, so that block stays where it is. Both names are local to this method, so no other code changes. The cast, the strict less-than comparison and the assignment stay exactly as they are. A test only needs to confirm that the "pontos1" text still shows the truncated `scoreTotal` and that `d_pontos` still updates only when the new total is strictly greater.